A TextField whose Text component is assigned in the inspector, leaving the hidden text cache empty after deserialization, breaks when fontSize is used. Reading it throws because the int value cannot be unboxed as float, and writing a float throws too. Other accessors such as color and gameObject fail when no asset is set. Equality against null checks the wrong field. These fields should work like code-created ones: fontSize should read back as a float, write as a whole number for Text, and not crash.

For the fontSize getter, the code falls back to reflection on _textAsset and casts the boxed result straight to float. That only works when the graphic exposes a float fontSize. A UI Text whose cache is empty after deserialization lands on this path too, and its fontSize is an int, so the unbox throws. I'll read the value through System.Convert.ToSingle so any numeric property works. The setter has the same mismatch: SetValue with a boxed float on an int property fails. I'll check prop.PropertyType and truncate to int when it is int. That matches how the direct Text path already behaves, where setting 20.7 gives 20. I'll rewrite the comment to mention the Text case and say the property only needs to be numeric.

While here, color and gameObject dereference _textAsset with no guard. I'll return default(Color) or null when it is missing, and make the color setter do nothing. Equals(null) currently compares _text, but that is exactly the cache that stays empty for inspector-assigned fields. It should look at _textAsset. The test should build a TextField with _textAsset set to a fresh Text and the cache left empty, assign 20.7f, and assert two things: the Text holds 20, and the field reads back 20f.